The path builders for the Vm data types, such as FileLayoutEx and its nested file, disk and snapshot entries, still derive from the old VirtualInfrastructure base types. Their array builders also use the old container, and the snapshot key of a snapshot layout hands back the old snapshot builder. The rest of the VmomiSupport MetaTypes tree is meant to sit on its own base types. These builders should join that hierarchy, so that callers get one consistent family of builders throughout. Each file should also stop importing namespaces it does not use.

Today FileLayoutEx and its nested FileInfo, DiskUnit, DiskLayout and SnapshotLayout all inherit from VirtualInfrastructure.DynamicData. The keyed array builders FileInfoArray, DiskLayoutArray and SnapshotLayoutArray inherit from VirtualInfrastructure.PropertyContainer. SnapshotLayout.Key returns a VirtualInfrastructure.Snapshot built from the provider and the path with "key" appended through the resolver. Every one of these types lives in the VmomiSupport.MetaTypes.Vmomi.Vm namespace, so the builders sit in the new tree while being typed against the old one. A caller walking from a VM down into file layout therefore moves from one family of builders into another.

The fix is to change each base type to its VmomiSupport counterpart. Data builders move to VmomiSupport.MetaTypes.Vmomi.DynamicData, array builders to VmomiSupport.PropertyContainer, and the snapshot key to VmomiSupport.MetaTypes.Vmomi.Vm.Snapshot. I write these fully qualified and do not lean on the using directives. The file imports VmomiSupport.MetaTypes.Vmomi together with several sibling namespaces, and a bare DynamicData or Snapshot could resolve ambiguously or to the wrong type. Full names keep the choice explicit, and they match how the old base types were already written.

Leaf members stay as they are. They keep returning VirtualInfrastructure.PropertyPath with the mirrored .NET type, and I am not moving that leaf type here. For this to compile, the new bases have to keep the same surface the builders use today. That means the (Type, string) constructor and the _Provider, _Path and _Resolver members that every property getter concatenates. I still need to check that VmomiSupport.MetaTypes.Vmomi.DynamicData and VmomiSupport.PropertyContainer expose these with compatible accessibility. I also need to check that the new Snapshot builder has a (provider, path) constructor matching the call in Key. If something like the virtual used to report the mirrored type has a different name or signature on the new base, the per-class overrides would break.

I also drop the usings for Foundation, Security, Storage, Vim, Vcenter, Compute, License and Vapp. Nothing in these builders appears to reference types from those namespaces, and trimming them shrinks the set of names that could collide. I keep Host, Vm, Net, the Vmomi root, Option, Event and Fault, since the builders probably still use them. The compiler will tell me if one of the dropped ones was still needed.

This is not a one-file job. Message, LegacyNetworkSwitchInfo, FlagInfo, GuestOsDescriptor and GuestInfo, with GuestInfo's nested DiskInfo, NicInfo, StackInfo and ScreenInfo, get the same base-type swap and import cleanup. Any data type in this namespace that still lacks a builder should be written against the new base from the start. Other builders in the tree that currently return VirtualInfrastructure types for members typed as these classes probably need a look as well.

Tests should pin down that the produced path strings do not change. The FileLayoutEx.PropertyPath root, nested members and SnapshotLayout.Key should yield the same wire-name segments joined by the resolver as before. SnapshotLayout.Key should now be typed as the VmomiSupport snapshot builder. Indexing an array builder by a known key should still return the matching nested builder. Each builder should be assignable to VmomiSupport.MetaTypes.Vmomi.DynamicData or VmomiSupport.PropertyContainer, and should still report its mirrored global::Vmomi.Vm type.